The Manila play-through test goes straight from Bob's turn hint to the game-over message and never plays a round. Shares, loading, ship start positions, partner placement with its cost, the dice, docking and wrecking, payouts, insurance and the stock market are all untested. The scene the test builds also lacks the board's printed values: spots carry no cost or earnings, goods have no value, the pirates have no spots, and there are too few dice for the goods. A full round should play through in the test and end with the right gold for every player and the right market prices.

Today the scene test reaches the point where the hint names Bob, then delivers message 125 and checks the game-over ranking. Nothing in between exercises what a round does. The scene builder creates the 24 red cost spots with only an ID. It adds Goods components with no id or coinnum, leaves the pirate spots on Pirates unset, and fills the dice with 3 children. So a round would run with zero costs and zero earnings, or would fail on a null reference. The placement hint and the payouts would have nothing real to show.

The code itself fixes only two of these numbers: the pirate captain's 5, in the tutorial, and the insurance's 10 on placing. Everything else has to be chosen, so I use the board game's printed values. These are the spot costs, the port and wreck earnings of 6/8/15 for A–C, and each good's share value (jade 36). I pass the cost and earning into Spot, set id and coinnum on each Goods, point redCostButton_Pirate1 and _Pirate2 at spots 2 and 3, and give the dice four children, one a good by its id. I considered having the test stub the values, but that would only test the stubs. Filling the scene the way a real board reads keeps the test honest about what the game logic computes.

The round itself: Bob takes his share. Jade, silk and ginseng are loaded, and the ship icons must then read spriteShip3, 1, 2 in that order. The ships start at 5, 4, 0. Ann taps ship0 and sees "您需要为此支付3金币", confirms, and the sent message 18 must carry costcoin 3. The server then echoes five placements. After them the gold reads 22, 31, 23, which checks that Bob's insurance gives him 10 at placement rather than costing him.

The edge cases are in the settlement. Two rolls dock jade and the end of round wrecks the other two ships. Ann gets the full 36. Bob earns 6 from port A, but as insurer he pays the wreck sums, 6 + 8, so he drops to 23. Cy earns wreck A's 6, and the silk seat gets nothing because its ship sank. The final gold must be 58, 23, 29. The market should then show 0, 0, 0 and 5 for the four prices, with only jade's rising.

Each check in the test guards one layer. The ship-icon order tests loading by good id. The cost hint and the sent costcoin test the spot's cost. The gold after placement tests the insurance's 10. The final gold tests port, wreck, goods and insurance payouts together, and the price text tests the market move. The existing game-over check stays after the round, unchanged.